Importing pages into a site that has just been created and never generated fails: the imported file is copied into the site's data folder, and that folder does not exist yet. A user should be able to create a new site and import pages into it straight away, without first running a generation just to get the folder made. Separately, the import description and keyword options are being renamed project-wide. This import code has to keep compiling against the new names, and each option must behave exactly as it does today.

The import routine builds the destination as ws.DataDir plus the file name and copies the file through a preview-folder temp path. Nothing in this path makes sure ws.DataDir exists. For a site that has been generated at least once the folder is there. For a brand-new site it is probably only created by generation, so the File.Exists check on newPath and the file operations after it hit a missing directory. That failure is the import error.

The simplest fix is to call Directory.CreateDirectory(ws.DataDir) just before newPath is built. It creates every missing parent, and it does nothing if the folder already exists, so no existence check is needed and sites that already have a data folder behave as before. I prefer this to making import refuse to run until the site is generated, or to triggering a generation from import, which would do far more work than the user asked for. A short comment will say why the call is there, since it looks redundant for ordinary sites. One edge case still needs a look: the path is built by plain string concatenation, so DataDir presumably ends in a separator. CreateDirectory accepts a trailing separator, so that is fine.

The other part of this file's work is mechanical. The enums EnumImportDescriptionOptions and EnumImportKeywordOptions are probably renamed in their declaring file, and every use here must follow. AutoGenerate becomes USE_FIRST_200, AutodetectAutogenIfMissing becomes USE_FIRST_200_IF_MISSING, Replace becomes REPLACE, Blank becomes NONE and AutodetectReplaceIfMissing becomes IF_MISSING. For keywords, Autodetect becomes USE_IMPORTED. The mapping that needs care is the pair that used to be called AutodetectPrependSelectedToEnd and AutodetectAppendSelectedToEnd. The first builds imported keywords followed by the preset keywords, so it maps to APPEND. The second puts the preset first, so it maps to PREPEND. The body of each case has to stay exactly as it is: same concatenation order, and removeDuplicateKeywords called in the same two cases. Only the case labels change. Any saved presets that store these enum values by name would also need a look, because renaming members can break loading if the values are persisted as strings. That is outside this file.

The description logic stays the same. For the two auto-generate options it strips tags from bodyHtml and shortens the result. For REPLACE it uses the preset description, NONE clears it, and IF_MISSING falls back to the preset only when nothing was found. The keyword default branch, which uses the preset when no keywords were found, is untouched.

A test should import a page into a freshly created site with no data folder and check that the file lands in ws.DataDir. It should also import into a site whose folder already exists and confirm nothing changes there. For the renames, one case per option value should check the resulting SitemapDescription and MetaKeywords. The most important is that APPEND yields imported keywords followed by the preset and PREPEND yields the preset first.